Closing the typewriter text effect does not actually stop its coroutine. The stop call is handed a freshly created enumerator, so the running loop keeps going until it notices the inactive flag on a later pass. If the typer is reopened before that happens, two loops may run at once. Closing should halt the running loop immediately.

Right now CloseTyper clears the text and sets things up so the loop ends on its next pass. It then calls CoroutineManager's StopCoroutine with TyperEffect(). That call builds a brand-new enumerator that was never started, so it stops nothing. The real loop, started in the activation path with another fresh TyperEffect(), keeps running until it reads _active on its next pass. Reopening before that pass probably lets the old loop see _active as true again and keep going next to a new one.

I plan to keep the enumerator passed to StartCoroutine in a field, _typerRoutine, and pass that same object to StopCoroutine. Then I set the field to null so a second CloseTyper does not call StopCoroutine again. I keep the _active handling as it is, and I update the summary comment to match. A test should start the typer, close it, and check that TyperEffect stops advancing straight away. Reopening at once should leave only one loop running.